Opening a document while no view is active shows a confusing error. The EA1x reader is tried first, and when the file is really a DE90 document it reports a failure even though the DE90 attempt then opens it fine. Only the last attempt should report a failure. Also, the main model never keeps the authentication object it creates at startup, so the rest of the model has no user state to work with. The file-version handling also needs to build cleanly against its integer setting.

In the `ViewClass_None` branch of the file-read switch, `EA1x_ParameterVM.ReadFile(user, fname)` runs without a message option. It probably falls back to a default that includes error output, so a DE90 file first produces an EA1x error before `DE90_ParameterVM.ReadFile(user, fname, msg_option)` succeeds. My fix is to pass the caller's `msg_option` to the EA1x attempt with `MESSAGE_OPTIONS.MESSAGE_ERROR` masked out. That way a real failure is still reported once, by the DE90 attempt, and any other flags the caller asked for still reach both readers. I prefer this to suppressing all messages on the first try, because that would drop whatever else the caller requested. Masking with `& ~` only works if `MESSAGE_OPTIONS` is a flags-style enum. The enums live inside `valviRel.common_lib.Model.enums`, which I have to import with `using static` so the names resolve.

The constructor does `new UserAuthentication(...)` and throws the result away. I'll assign it to `MyUserAuthentication` so the model holds the unknown-user state from the start. In the save path, `Settings.FileVersion_valviRelDocument` has to be read as an `int`, not a `string`. Every other use of it needs a look, and `FileVersionClass` moving into `valviRel.de90_support_lib.Model` may need the usings updated. A test should open a DE90 file with no active view and check that no error appears, and open an invalid file and check that exactly one error appears.